The compiled EF Core model for the AssetIssueJobLog link rows does not fit how the relationship is used. The foreign key from AssetIssueJobLogEntity to its parent AssetIssueJobLog is required, yet deleting a parent only nulls the key on link rows the context already tracks. The database is left to deal with the rest. Both sides of the relationship are also eager loaded, so every query for a link row or a job log pulls in the other side whether or not it is needed. Deleting a job log should remove its link rows, and navigations should load only when a query asks for them.

Right now CreateForeignKey1 sets up AssetIssueJobLogId → Id with required: true and DeleteBehavior.ClientSetNull. The property is long?, but the key is required, so a link row is never meant to exist without a parent. ClientSetNull clashes with that. When a tracked job log is deleted, EF tries to null the key on loaded link rows, which goes against the required flag. Rows that are not loaded are left for the database constraint to handle, so the delete can fail or behave differently depending on what the context has loaded. Both navigations, AssetIssueJobLog on the dependent and Entities on the principal, are also eagerLoaded: true. Any query for either type therefore joins the other without an Include.

Cascade is the behaviour that fits a required link row. Deleting the job log should delete its link rows, and EF should do this the same way on the client and in the database. I could instead drop the required flag to make ClientSetNull consistent. That would allow orphaned link rows, though, and nothing suggests they are wanted. Restrict, which the BudgetCategory audit keys are moving to, suits optional user references, not owned children like these. So I keep required: true and switch to Cascade. I turn eager loading off on both navigations. Callers that need the parent or the children must Include them.

Turning off eager loading is the risky part. Any code that reads link.AssetIssueJobLog or jobLog.Entities without an Include now gets null or an empty collection, because lazy loading is off. Those call sites still need a look. The compiled model also has to agree with the fluent configuration. If OnModelCreating still says ClientSetNull or AutoInclude, the model should be regenerated from that configuration and not only edited here. The database constraint probably needs a migration to ON DELETE CASCADE so deletes behave the same when nothing is tracked. The comments describing the old behaviour go as well.

Tests should pin down three things. Deleting a job log removes its link rows, both when they are tracked and when they are not. Querying link rows without an Include leaves AssetIssueJobLog unloaded. Querying with an Include populates Entities.